The "Assign category" and "Import NCF" ribbon buttons currently act as toggle (check) buttons. Their attached category gallery and recent-NCF-files menu can't be opened from the button itself, so users can't pick a category or reopen a recent file. Clicking the button's arrow should drop down its menu.

Both buttons, assignCategoryButtonItem and importNCFButton, have ButtonStyle set to BarButtonStyle.Check while also having a DropDownControl: categoriesGalleryDropdown for the first and ncfMrufPopupMenu for the second. With the check style, DevExpress treats them as toggles, so the popup is never offered. assignCategoryButtonItem also has GroupIndex = 1, which probably exists only for the check grouping. I'm leaving it as is for now, but it needs a look. The smallest fix is to switch both to BarButtonStyle.DropDown. The menus and their wiring already exist, so I don't need a separate arrow button or any code that shows the menu.

The tests that open these popups directly, by calling ShowPopup on the gallery or by counting ItemLinks, bypass the bug, so they should change. A test should click the right edge of the ribbon item, where the arrow is, then read the strip that drops down. It should pick "Kitchen" from the category gallery, and check that the single recent-file entry reloads Example.ncf into the file name label after that label has been cleared.